In Monolith's Toggle method, the two locals that hold the outgoing segment's neighbouring nodes are called `e` and `f`. From those names you cannot tell which one is the previous node and which is the next, so the relinking logic at the end of the method is hard to check. Rename them to say what they hold. Behaviour must stay exactly the same.

Toggle declares `e` and `f` as null. When the current segment in `nodes[curChild]` holds exactly one node, it fills them from that node's GetPreviousNode and GetNextNode. It then deactivates the child and moves `curChild` on. If the new segment also has exactly one node, it sets that node's next to `f`, and, when `e` is not null, points `e` at the new node. Two meaningless single letters make it easy to swap them by mistake while reading or editing that relinking. The existing comment already talks about "neighbours", so names that state previous versus next fit what the code does.

I'll rename them to `previousNode` and `nextNode` and change every use: the declarations, the assignments, the SetNextNode calls and the null check. Nothing else changes. The length checks, the order of SetActive calls, and the case where `previousNode` stays null and only the new node's next link is set all work as before. These are locals, so nothing outside the method refers to them. No new test is needed beyond confirming that existing toggling behaves the same.